The TF mode display cannot yet show URM velocity. When it is connected to a record processed by the URM filter, it should draw the velocity of linked bubbles over the density image. Velocity should be coloured through the SR colour map named by the record's colour map name and scaled over the velocity range. Pixels with no linked velocity should show the density image in gray. The velocity range used should stay on the record so that other parts, such as a colour bar, show the same scale. Without this, the URM velocity output can't be seen on screen.

The URM filter already produces a density image and links bubbles between frames. The tests in this class check its output directly, for example its mask. As far as I can tell, the TF mode display only turns the record's image into a bitmap. It does not colour pixels by velocity, so the velocity the filter computes is never shown. I still need to check exactly which URM outputs the display reads today. I also need to see how it picks its geometry in trace mode.

The display needs a second path for URM records. It should read the per-pixel velocity, find the range, map each velocity onto the colour map, and blend that over the gray density image. The colour map comes from the record's image-processing configuration. The record's colour map name (here "SRColorMap:Test") selects a section, and the "SR_Map_R", "SR_Map_G", "SR_Map_B" and "SR_Map_Length" values inside it give the table. I prefer this to a built-in palette because the configuration already holds these tables by name. A hardcoded ramp would drift from whatever the rest of the product shows.

The range matters as much as the colours. I compute it from the data, from 0 up to the largest velocity, and write the maximum back onto the record under the URM maximum parameter. A colour bar or overlay can then read the same number instead of working it out again. Writing it onto the record rather than keeping it inside the display also keeps the display free of state that other units would have to query.

There are several edge cases. A bubble seen only once has no velocity. It must not be painted at the bottom of the ramp as if it were slow; it should fall back to the gray density. Gray pixels with density 0 or 1 give very small channel values, so a blank pixel and a density pixel both read 0 in the red channel. The test relies on that. The colour map length may not be 256, so the lookup should index by the stated length, not assume a fixed size. The viewport may not match the record. For the test I make them equal, 6 by 3, and set the trace-mode view width, ROI tilt, end line and the higging in/out parameters so the trace geometry is the identity.

The test sets up a URM host drive with 0.1 mm pixel sizes. It puts one bubble at x=2 at time 10 and at x=4 at time 20. That is 0.2 mm in 10 ms, so 20 mm/s. I install an identity ramp for all three channels, connect the display to the record, the mode, a render cache and a render manager, and update at 20. It should pin three things. First, the record's maximum is 20 within three decimals. Second, the red byte at offset 2 of the BGRA pixel (4, 1) is 255, because the fastest bubble maps to the top of the ramp. Third, the red byte at (2, 1), where nothing was linked, is 0, and so is the red byte at (4, 0), which only carries density.

Other files have to change along with this. The display implementation needs the velocity overlay and must expose its bitmap so the test can read the back buffer and stride. The URM parameters probably need an entry for the maximum velocity and for the colour map name if these do not exist yet. The test file also gains usings for the display library, render types, data types, LINQ and generic collections.